When this expression is cloned, or when its qualifier is replaced through ReplaceChild, any qualifier that is not a type reference gets dropped to null. Any expression should be kept as the qualifier, the same as SetSource already accepts, so that clones and replacements keep the full qualifier.

Right now both the clone path and ReplaceChild route the qualifier through SetBaseType, which takes a LiteTypeReferenceExpression. The `as` cast quietly yields null for any other expression. So cloning an element whose _BaseType is, say, a method call or an element reference gives a copy with no qualifier. A ReplaceChild that swaps in a non-type expression clears the qualifier as well, and the existing comment even describes that as intended. SetSource already accepts any LiteExpression and fills the same slot, so I'll use SetSource in both places with a LiteExpression cast. I'll keep cloning the qualifier rather than sharing it, so reparenting doesn't detach it from the source tree.

Edge cases: a null newElement, or one that isn't a LiteExpression, still gives null, which matches how things behave today. Whether SetSource parents the child and updates _BaseType exactly the way SetBaseType does still needs a look. Tests should clone an instance that has a non-type-reference qualifier and check that the clone has a distinct, equivalent qualifier. They should also check that ReplaceChild with such an expression installs it rather than clearing it.